Several test classes each carry their own private copy of the same small helpers. One reaches into the map graph's private node list by reflection. Another, in some classes, starts a skirmish through the main menu. The graph/map tests, StatsTests and PartsTests all repeat the node-list reflection. If the field name or the menu flow changes, every copy has to be found and fixed. Those helpers should live once in the shared test support class, with the test classes using that single copy. Test behaviour should stay the same.

In this test file, a static Nodes(GameScreen g) helper reads the graph's private "mNodes" field through TestGame.Field<List<Node>>(g.Graph, "mNodes"). The link-and-extent check, the campaign-level checks, the growth loop that calls CreateSurroundingNodes, and the ClosestArc checks all rely on it. StatsTests and PartsTests define the identical one-liner privately. They also share a private StartSkirmish that clicks mSkirmishButton, then clicks mStartGameBtn and runs it for 4 frames. The problem is not a bug. It is duplication of reflection against a private field name, which breaks silently and in several places at once if the graph's internals are renamed.

TestGame already holds the shared plumbing: Start, Click, Field, Top. So I put public static Nodes and StartSkirmish there. TestGame then needs a using for Hackwork.GameObjects so that Node resolves. Here I drop the local Nodes and call TestGame.Nodes at each site. The skirmish starter in this file is different: it picks the number of AIs and the largest map. It therefore stays local and is not folded into the shared one. A shared version with parameters would be possible. But the two-click default flow is what the other classes need, and mixing the two would make the simple case harder to read.

The helper returns the live list, not a copy. Callers that mutate the graph while iterating, like the CreateSurroundingNodes loop, must keep their ToList() snapshot. Callers that re-fetch afterwards must keep doing so, to pick up the new nodes. I keep each call exactly where it is now, so each fetch still happens at the same moment. StatsTests and PartsTests change the same way. Other test files may hold the same copies and still need a look.

While in TestGame.Start, I also extend the Disposed handler. It already clears MediaPlayer's MediaStateChanged. It should also call GC.SuppressFinalize on h.ScreenManager. Otherwise a disposed game's screen manager finalizer could unload leftover screens on the finalizer thread, which a real process never lives long enough to hit. No new test is needed. The existing tests are the check: they should pass unchanged, with the same counts and assertions, now going through the shared helpers.